Faction relations set up in the FractionMap asset do not persist. Values entered in the editor are gone after a domain reload, scene change or restart, so every faction pair falls back to zero. The relations should be saved with the asset and survive reloads. The existing reset on adding or removing a faction should stay, and so should the distinct [a, b] versus [b, a] direction.

FractionMap is a ScriptableObject that stores relations in a public int[,] named fractions. Unity does not serialize multidimensional arrays, so the field is never written into the asset. After any reload the instance getter finds fractions null and allocates a new n-by-n matrix of zeros. That is the cause of the lost data. I'll store the same matrix row by row in a flat int[] of length n*n, which Unity does serialize. Cell [a, b] sits at index a*n + b. An array of row wrappers would also serialize, but a flat array keeps the resize check and the indexing simple. The resize check becomes fractions.Length != n*n. That still wipes relations whenever the faction count changes, which matches the existing comment.

GetRelation and SetRelation compute n from Enum.GetNames each call. Order still matters because a*n+b and b*n+a are different cells. Anything else that reads fractions directly, such as an editor inspector using GetLength or two-index access, probably needs updating and still needs a look. Any asset that already exists simply starts empty. A test should set a relation in each direction, check that the two values stay separate, and check that values survive a save and reload of the asset.